The LogFile error-writing code reaches the shared global log through the fully qualified path DTGlobals.StartupGlobals.DTGlobalLogFile. The rest of the project refers to it simply as StartupGlobals, and that long path may no longer resolve once the globals are reorganised. The delete, undelete, save and upsert error loops should write through the same shared log in the same form the rest of the code base uses, so the project keeps building.

In LogFile, each error-handling loop builds a log entry (slfe or lfe), fills in FromID, SalesforceOperation and ErrorMessage, and then calls DTGlobals.StartupGlobals.DTGlobalLogFile.WriteLog. Afterwards it increments Me.m_ErrorCount on the instance. This happens in four places: the delete results loop, the "UnDelete" loop, the loop that uses the salesforceOperation parameter, and the "Upsert" loop. Elsewhere the project writes StartupGlobals.DTGlobalFiles..., StartupGlobals.DTGlobalMetaData..., or a qualifier like DemandTools.StartupGlobals. The util module imports DemandTools.DTGlobals, so inside that module StartupGlobals resolves directly. Prefixing it with DTGlobals here is probably a leftover from an older layout, and it breaks if StartupGlobals moves or DTGlobals is no longer the qualifying namespace.

I will only change the qualifier at the four call sites to StartupGlobals.DTGlobalLogFile.WriteLog. I am not rerouting logging through the instance, because the comment says writing goes to the shared global log while the count stays on this instance, and that split stays as is. One thing I still need to check is that this file imports the namespace holding StartupGlobals, or otherwise sits where that name resolves; the import in util does not cover this file. A clean build is the main test. A quick check that a failed upsert still shows up in the global log and still raises the error count would confirm nothing changed in behaviour.